When the player's inventory is full (or they are overburdened) and they try to take something, the game does not reliably refuse. The refusal message may not name the item properly, and the take may still partly go through: tutorial "taken" flags can get set, or an item can leave its container. Taking should be refused cleanly, with a message naming the item and nothing else changing.

In the take handlers for equippable items, lights and general items, the full-inventory branch only assigns `output` a template that still holds the literal OBJECTNAME. Control then continues past that branch. Whatever runs afterwards can overwrite the message, skip replacing the placeholder, or carry out the rest of the take's success effects. The "already wearing", "already lit" and "not equipped" branches have the same shape: they set `output`, call `Parser.StopParser()`, and then keep executing. I plan to treat each of these as a hard stop. Each one calls `Parser.OutputResult` with the finished string, replacing OBJECTNAME with `Name` first, then calls `StopParser` and returns. I prefer this to threading a flag through the shared tail, because every refusal branch then stays self-contained and nothing later in the method can run.

The tests need to cover more than the message text. In the tutorial I fill the inventory and walk to the lantern and the sword. I check that the refusal names the Lantern and the Hero's Sword, and that neither `Tutorial_Lantern_Taken` nor `Tutorial_Sword_Taken` is set. In the crate scene I fill the inventory, try to take the cap, and then examine the crate to confirm the wizard's cap is still inside. The crate then has to stay open and close normally.